The mapping from a raw variable-type code to LlDomPropertyType compares against bare numbers (1, 2, 4, 8, 16, 32). No one can tell what each number stands for without a reference. The mapping should read in terms of the named parameter types, and its behaviour should not change.

The switch on var_type turns the integer codes 1, 2, 4, 8, 16 and 32 into Double, Date, String, Bool, Drawing and Barcode. Anything else falls to Unknown. The values themselves are right, but they are magic numbers, so a reader has to look up the API to check the mapping. The same clean-up is happening elsewhere: the project-type switch is replacing -10 with LlError.LL_ERR_NO_PROJECT. My plan is to write each case as a cast of the matching LlParamType member. Leaving the literals with comments is the obvious alternative, but a comment can drift out of step with the code, and an enum reference cannot.

The cast to int is needed because var_type is an integer and case labels must be constants of that type. Each LlParamType member must hold exactly the number it replaces, and I still need to confirm that against the enum's definition. If one differs, the mapping would quietly change. The default branch and the assignment to value stay as they are. A test should feed each of the six codes plus an unlisted value through the method and check that the results match what the current code returns.